The MicroStation plug-in does not yet export the active model's 3D content into the current scene. Each displayable element should arrive as a mesh with materials, position and properties, and displayed reference attachments should be included. Properties should be grouped under the model or attachment that each element came from.

PropComponent holds a model's document-level properties, with strings kept in the scene's shared string store. The new export code needs more from it. It builds one for the active model, one for each displayed attachment with a "Logical Name" property in an "Attachment" group and a parent link, and one for each element under its parent. I would rather not swell this file further, so I am making PropComponent partial and putting the export-facing pieces next to the exporter. Whether any of those members already exist here still needs a check. The file also carries usings for the ECObjects family, DgnEC and GeometryNET.Structs. They look unused now, so I am dropping them and will let the build confirm nothing relied on them.

Collect walks attachments recursively. It guards with a seen set so that a model referenced twice, or in a cycle, is walked only once. It also composes each attachment's transform into its parent's placement. Attachments that are missing, hidden or have no model are skipped. A test should check three things. An attachment's component is parented to the document component. Attached elements are placed with the composed transform. A self-referencing or repeated attachment does not loop or duplicate elements. Cancelling the progress bar should stop the export early.